A 数据管理 built with the parameterless constructor is not usable. Its record list is never created, and building a point, line or polygon record fails with a null reference because there is no field manager to ask for a field count. Callers should be able to build a manager without a 字段管理 and still create point, line and polygon records, and add and count them. When there is no field manager, the new records should simply carry no field values. The class comment should describe the list's state accurately.

Today the parameterless 数据管理 constructor does nothing, so 数据s stays null. The summary says 数据s is never assigned and that 总数 copes by treating null as empty. Anything that adds to the list probably dereferences it and fails. Separately, each record builder (point, line, single-ring polygon, multi-ring polygon) loops `i < 字段.总数` to copy 字段值 onto the new GIS数据. When the instance has no 字段管理, which is probably the case after the parameterless constructor, reading 总数 throws before the record is even finished.

I'll create an empty List<GIS数据> in the parameterless constructor and update the summary so it no longer claims the list is never assigned. I also need to check whether the 字段管理 constructor assigns 数据s; if it doesn't, it has the same gap. For the loops, I'll make the bound `字段?.总数 ?? 0`. A missing field manager then counts as zero fields, which is the existing documented case where 字段值 on the record stays unset. The other way would be to require a field manager and throw early. But the parameterless constructor exists, so making it work fits better than rejecting it. The loop's redundant repeated assignment stays as it is, and values still aren't checked against the field count.

A null 字段值 with a nonzero field count would still throw in ToList; that isn't in scope. Tests should construct with no arguments and create each of the four record kinds without an exception. They should check that 字段值 stays unset on those records and that 总数 starts at 0. They should also confirm that with a field manager holding fields, the values are still copied.